Several loaders in the MyMining code leave things in a bad state when a binary file is short or corrupt. When a read throws, the item count keeps whatever value it had partly read, so later code loops over arrays that were never filled. The border, vertex and grid readers, and the writers that build contour files, leave streams open if an exception escapes. Adding a contour also ignores a selected point whose X or Y is exactly zero. Failed reads should leave empty, consistent data, files should always be released, and a point should count as selected whenever either coordinate is set.

Most readers here share one pattern. They open a FileStream and a BinaryReader, read a count such as kSymbLine, kLine, kItemCoord, kTriang or kPntPlus, then loop to fill arrays. A catch prints "The Read operation failed as expected." and a finally closes the reader. The catch never touches the count. If the file ends early, the count still holds what was read from the header, but the arrays are only partly filled. Anything that later iterates up to that count works on stale or default entries, or runs past what was actually loaded. Setting each count to 0 in its catch makes a failed load look like an empty one. That is a state the rest of the code probably already handles, since a missing file gives the same result.

For the kPntPlus reader and the block that reads a contour and writes the add file, zeroing is not enough. Code after the try/finally probably goes on to use what was read: hSect, kCont and the contour points. In those two places I also return from the catch. The finally still runs first, so the reader is still closed, and the method then stops instead of acting on half-read input. I don't add a return to the other catches. Zeroing the count already makes their follow-on loops do nothing, and an early exit there could skip work that does not depend on the read.

The border reader (kBorder), the vertex reader (kVertex) and the grid-info reader (shagGrid, RelativeScale, sSech and the rest) have no try at all. Their Close calls come right after the reads, so any exception leaves the file handle open until finalization. That can block the next attempt to open the same file. I wrap their bodies in try/finally with the two Close calls in the finally. I don't add a catch to these. How failures should surface there is a separate question, and callers may rely on the exception propagating. This step only guarantees the file is released.

The writers need the same care. writAdd/streamAdd and writT/streamT are opened with FileMode.CreateNew and closed only at the end of a long loop. If a read fails in the middle of that loop, the writer is never closed, and the next run may fail. The code deletes the file first when it exists, but that delete can fail on a handle that is still open. Putting each writer in its own try/finally, nested inside the reader's, releases both files in any case. The reader for fileContour had no protection either, so it gets an outer try/finally too.

The selection test "xSel!=0 & ySel!=0" is a separate bug. The non-short-circuit & requires both coordinates to be nonzero, so a valid point on either axis is treated as "no selection". The intent is clearly that 0,0 means nothing was picked, so the test should be "xSel!=0 | ySel!=0". The only remaining edge case is a real selection at exactly the origin. That stays ambiguous with this sentinel, and I'm not changing it here.

Tests should feed truncated files to each loader and check that the count comes back as 0 and the file can be opened or deleted again right afterwards. They should also run the contour-add path with a selection such as x=0, y nonzero and check that the add file is written.